In the stage reward item list, entries are reused while scrolling. When a reward whose type has no explanation text lands in a reused slot, it still shows the previous item's explanation. Unlisted reward types should show no explanation text, so a slot never shows text that belongs to a different reward.

The setter for a reward slot always sets the icon through StageUtil.GetRewardIconTexturePath. It then calls SetExplainText only for certain types: ITEM, which looks up the master item data, JEWEL_CONSUME and RENTAL_JEWEL_DRAW, which format STATIC_TEXT_JEWEL with the num, plus whatever branches sit between those. Any other type falls through the if/else-if chain and SetExplainText is never called. Because _itemInfoList entries are mapped by infoIndex to different dataIndex values, the itemClass probably keeps whatever text it had from its last use. The existing comment even says the text is "not changed".

I could clear the text at the start of the setter for every type. Adding a final else that calls SetExplainText(string.Empty) is simpler and writes the text only once per call. I also need to update the comment so it says the text is cleared. A test should fill a slot with an ITEM reward, then with an unlisted type, and check that the text is empty while the icon is still set.